The relationship export code no longer lines up with the sync data model. It names operations the way the old vocabulary did (Create and Update), while the operation type used for sync now calls them Add, Modify and None. It also pulls in namespaces it doesn't need. Please bring this export code, and the other exporters that share the problem, in line with the current operation names. Spouse links, father and mother child links, and relationship notes should keep the same decisions as today, so incremental sync behaves exactly as before and the project builds cleanly.

Right now the relationship exporter builds a sync relationship for each spouse relationship and each parent-child link. It starts with OperationType.Create. On an incremental sync it then narrows that. A relationship made after the last sync stays a Create. One that is preferred, or whose UpdateDate shows a change, becomes OperationType.Update, and IgnoreInChangeLog is set when nothing actually changed. Relationship notes follow the same pattern: Create by default, Update when HasObjectChanged is true for the note. The father and mother branches for child relationships use the same Create/Update logic, with _isPreferredFamily taking the place of the relationship's Preferred flag.

The trouble is the names. The sync operation type has settled on Add, Modify and None. Across the export code the same idea still goes by several names: Create next to Add, Update next to Modify, NoChange and NoOperation next to None. The fact exporter shows the mismatch most clearly. It sets Update in one place and then compares against Add in the next. My guess is the old names no longer resolve, or soon won't. Either way the code is hard to read with two vocabularies for one concept, so I'm moving everything to Add, Modify and None.

The fix is a plain rename, with no change to any condition. Create becomes Add, Update becomes Modify, and the no-change names become None. I thought about adding aliases or a mapping helper so the old names would keep working. That would leave two names for one thing, which is the problem I'm trying to remove. The comments in the citation and source exporters still say "Create", "Update" and "NoOperation" in places. They're harmless, but I may tidy them so they don't contradict the code next to them.

In this file I'm also dropping the usings for TaldaTor.Data.Model, FTM.Sync.BRATAVO, Common and PuM. I expect nothing here uses them, but I'll let the compiler confirm that. Some of the other exporters need aliases instead, such as SyncManager, Person, Fact and ArtifactReference pointing at the FTM.Sync types, because removing or keeping namespaces can leave a type name ambiguous. This file already qualifies Role through the SyncClasses alias, and I don't expect it to need a new alias. The remaining exporters need the same rename, including the citation, citation-reference, source and fact paths. Any other code that switches on these operation values probably needs a look too.

There are a few edge cases to keep intact. A preferred relationship that hasn't changed must still go out as Modify with IgnoreInChangeLog set to true, so it isn't logged as a user change. A relationship that is both new and preferred must stay Add, because the new-since-last-sync check comes first. In the fact exporter, the rule that turns an already-exported Add into a Modify exists so two Add operations are never sent for one AMT id. That rule now reads correctly, because both sides use the same names.

Tests should cover the mapping for each decision path. For spouse relationships and for the father and mother child links: newly created gives Add, preferred but unchanged gives Modify with IgnoreInChangeLog true, and changed gives Modify with IgnoreInChangeLog false. Relationship notes should come out as Add when new and Modify when changed. On the citation side, an unchanged note or citation reference should come out as None. A full build is also needed to prove the removed usings and the new aliases leave no unresolved or ambiguous type names.